Two paths in this interview model each build their own blank interview document, stamping it with the current event, surveyor, care area and resident by hand. The copies already take the care area from different sources, and any new field added to the stamp has to be remembered twice. Both paths should produce an identically stamped document from one definition, so they cannot drift apart, with no change to what gets saved.

Right now a blank InterviewDoc is built in two places. When a care area is passed in and no data exists, the code creates an InterviewData, sets its careAreaId from inCA.CareAreaId, then builds an InterviewDoc and fills eventId from App.EventId, surveyorId from App.StaffId, careAreaId from inCA.CareAreaId and ngsResidentId from _resident.NgsResidentId. Later, when _SOAPObject.interviewDoc is null, a second copy does the same, except that it reads careAreaId from _SOAPObject.careAreaId. The two copies agree today only by accident.

I'll move the construction into one private method on the model that returns a freshly stamped document and have both sites assign its result to _SOAPObject.interviewDoc. The method takes the care area from _SOAPObject.careAreaId, not a parameter. In the first path that field is assigned from inCA.CareAreaId on the line just before, so the value stays the same. It does mean the method depends on _SOAPObject being non-null with careAreaId already set. Both call sites meet that, but it's an ordering rule any future caller has to keep. I won't pass the care area in, since a parameter would bring back the chance of the document and its parent disagreeing.

Nothing outside this class needs to change. A test should cover both paths. For a new interview, the document's eventId, surveyorId, careAreaId and ngsResidentId should match the app state, the care area and the resident. When existing data has a null interviewDoc, the replacement should carry the same four values and its careAreaId should equal the data's careAreaId.